After disposing a PublisherGeometryMsgsPoseWithCovarianceStamped, the wrapper still holds its old native pointer. Disposing twice, or finalizing after an explicit Dispose, can release the same native object again. Disposal should leave the wrapper clearly released so that repeated disposal does nothing.

Right now the dispose path either calls unreference() or calls valtaLixSWIGPINVOKE.delete_PublisherGeometryMsgsPoseWithCovarianceStamped(swigCPtr). An AccessViolationException raised inside unreference() is caught and disposal returns early. Neither path clears swigCPtr. The surrounding guard probably checks for a non-null handle, so a second Dispose call or a later finalizer run still sees the stale pointer. It would then unreference or delete memory that is already gone.

My fix is to reset swigCPtr to an empty HandleRef at the end of the release block. I also reset it inside the catch, because the early return skips the end of the block. I prefer this over adding a separate disposed flag because it keeps the handle itself as the single source of truth, which is what the guard already reads. A test should dispose the object twice and check that the second call makes no native call and does not throw. A second test should cover the access-violation path and show that the pointer is cleared there too.